Clicking Start a second time while routing is already running, for example to switch devices, can put the app into an error state. The old microphone capture or output stops as part of the switch, and that stop can be reported as a failure even though the new session is running fine. A device switch should never be reported as a failure. The status should keep showing that routing is running.

Start calls Dispose first, which sets stopping. It then clears stopping again and builds a new WasapiCapture and WasapiOut. The RecordingStopped and PlaybackStopped handlers only check !stopping before raising Failed. The stop events from the old devices can arrive after Start has already reset stopping to false. They are probably posted back through the UI thread's synchronization context, so they run after Start returns. When that happens, the old session's stop looks unexpected and fires Failed with the "已停止" message. The stopping flag alone cannot tell sessions apart.

Rather than adding a session counter, I keep a local copy of each device in Start, nextCapture and nextOutput. Each handler then also requires ReferenceEquals(capture, nextCapture), or the same for output, so only the current session's devices can report. A counter would work too, but comparing against the field the handler belongs to is simpler. I still need to check what Dispose does to those fields. If it nulls them, a late event after a plain Stop also fails the reference check, and stopping already covers that case. The comment at the top of Start should say both guards exist. The test should click startButton twice, pump messages, and assert that the status still starts with "路由运行中" and that audio still reaches the output.